The push-pay check request and the pay-cancel request are sent at high priority, so they can jump ahead of other queued HTTP requests. They should go out in the same default order as every other request, so that message order stays predictable.

Both payment calls pass an explicit HttpMsgPriority.High as the last argument to NetManager.Instance.SendHttp. These are request 58017, which is handled by OnSendHttpCheckPushPay, and request 58019, which is handled by OnSendHttpCancelPay. Every other argument stays the same. The check call still sends sendMsg and param with both flags true. The cancel call stays fire-and-forget, with null user data and both flags false. The fix is to drop the priority argument so these calls fall back to whatever SendHttp does by default. I don't want to pass an explicit normal priority instead. If the priority parameter is being retired from SendHttp, which is probably what the related changes elsewhere do, a leftover explicit value would still break the build.

I still need to search for other callers of SendHttp that pass HttpMsgPriority. They would fail to compile the same way, or they would keep skipping the queue. A test should check that both requests are queued in plain submission order behind earlier requests. It should also check that their handlers still fire with the same param as before.